Code that works with scales asks for scale types and logo types that the Balanza enums do not have: picking points, SATO scales, a "do not contact" marker, and BMP500 advertising logos. Callers also use older type and logo names. The project needs these types, with fixed numeric values, so every caller can use one shared set of names.

Right now TIPO_BALANZA has only PC, SERIE_L, SERIE_H, D900 and LP, at 0, 1, 20, 40 and 60. TIPO_LOGO stops at INICIO_PUBLICIDAD = 3. Callers use names that do not match: Balanza.tipobalanza.PickingPoint in the testing loops, TipoBalanza.DIGI_SM_300 when routing PC scales, and TIPO_LOGO.TICKET when choosing L0 records. The doc comment says conversions to and from integers go by assigned values, not by position. So each new member needs an explicit value. I keep the step of 20: PickingPoint = 80 and SATO = 100. I add PUBLICIDAD_BMP500 = 4 to TIPO_LOGO.

For scales that must not be contacted, I use a TIPO_NINGUNO constant set to (TIPO_BALANZA)(-1) instead of an enum member. No dat_balanza value maps to it, and it probably stays out of anything that lists the enum's members. I still need to check that nothing casts stored data straight into that slot. The callers move to the shared names: TIPO_BALANZA.PickingPoint, TIPO_BALANZA.PC in place of DIGI_SM_300, and IMPRESION in place of TICKET. The GenerarGL calls also change to pass TipoDisplay and dtDatos.Select(). Tests should pin each numeric value, check that -1 is not a defined member, and check that an unassigned TipoBalanza still reads as PC.